During Bluetooth detection of Aurora devices, the HIID memory map container and the diet entry names are built from the device's raw HIID version. The other detection path uses the compatible version. Devices that report a newer but compatible version may then fail or be mapped wrongly over Bluetooth. Both paths should resolve the same compatible version.

In the Bluetooth branch of AuroraDetectionProtocol, I parse ESPlatformTargetUID from the GATT characteristics. I then call hiidFactory.CreateHiidMemoryMapContainer and hiidFactory.GetHiidDietEntries with hiidVersion, which is the raw version the device reports. The other branch, which reads EsPlatformTargetUid from the extended identification operation, passes compatibleHiidVersion instead. Its comment even points out the difference with "Unlike the Bluetooth path". If the raw version is not one the factory knows, the Bluetooth path probably can't build a container at all, or builds one with the wrong layout. The fix is to pass compatibleHiidVersion to both factory calls in the Bluetooth branch and to reword that comment to "As in the Bluetooth path". I need to check that compatibleHiidVersion is already in scope at that point in the Bluetooth method, since the compiler will tell me quickly if it isn't.

I won't change the factory to map versions internally. That would hide the conversion from both callers and would be a larger change than bringing one path in line with the other. The int.Parse call and its error behaviour stay as they are. A test should feed a GATT characteristic set whose raw HIID version differs from its compatible version. It should assert that the container and the diet entries come from the compatible version, for example by checking the arguments a mocked factory receives.